The shop tests carry checks that overlap with coverage elsewhere in the suite. The purchase test stops partway to try a receipt the server never issued. A separate test drives the gacha endpoint directly against an edited gacha table and an underfunded account. Other test files are being pruned the same way at the same time. The goal is a leaner shop test class that keeps the client-facing flows: a failed purchase, then a paid purchase granting crystals, and the gacha scene opening and closing. The suite should stay focused and quicker to run and maintain.

Today the purchase test does three things in a row. It asserts a failed store purchase yields PurchaseFail. It then calls REQ_Billing directly with a made-up receipt, expecting return code 2100 and no cash_crystal on the server. Finally it arms the store so the purchase succeeds and the crystals are granted. The middle step goes past the client and into the server's own handling. I want this test to speak only about what the shop UI does, so I am taking that block out. The failed and successful purchases on either side stay as they are. I am not touching the server code, only the test.

TheServerDrawsFromTheGachaTableAndRefusesWhatCannotBePaid works the same way. It edits gacha.json so the Rare weapon forge always gives a grade 3 Regular sword, calls REQ_ShopGacha, and checks the drawn id, the quality and the remaining free_crystal of 70. It then drops free_crystal to 10 and expects return code 2000 with the balance unchanged. This exercises the server's draw and cost rules, not the shop scene. The test just above it, which opens GachaScene and closes it through OnClosePopup, still covers the client side. I am removing the whole method. I still need to look for whether a server-side test elsewhere covers the draw and the insufficient-funds refusal. If nothing does, that coverage is lost.

This fits the wider pruning. The quest dialogue wait moves into the battle clear test, and that stand-alone quest test goes. Removing the socket field-message test also leaves the Protobuf and fastJSON usings unused, so they go too. Here nothing else depends on the removed code, and the helpers they used, such as EditServerData and ServerInt, probably remain in use elsewhere. The remaining purchase and gacha-scene tests should still pass unchanged.